When a run has invalid readings that have no valid reading above them, the filled-in value comes out too low. The mean used for the fill counts invalid points as if they were zeros. A run reading 3 followed by two invalid points should give deviations of 3, 3 and 3. It should not be dragged toward zero.

In the mean calculation, the loop adds up only the readings for which `IsInvalid` is false. It then divides that sum by `numPoints`, the total number of targets. Each invalid point therefore counts as a zero in the average, which the existing comment itself notes: readings 2, NaN and 4 give 2, not 3. Invalid points with no valid neighbour above probably take this mean, so they get filled with a value that is too small. The fix is to count the valid readings in the same loop and divide by that count. This keeps the single pass and does not change how invalid readings are detected.

If every reading is invalid, the count is zero and dividing would give NaN. In that case I return 0, which is the same result the old division gave for a zero sum. I also need to update the comment to match.

For the test, I edit the sample file so run 1 reads 3 at target 1 and the large negative sentinel at targets 2 and 3. That sentinel is probably what `IsInvalid` recognises. The test then checks that the deviations are 3, 3 and 3.